The handler that forwards the document-date pickers' events to DocDateChanged is called abdj. The name says nothing about what it does, and it turns up in the designer wiring and in cross-references in another form's comments. Readers have to trace it to understand how the dates behave. It should have a descriptive name everywhere it is used, with no change in behaviour.

Right now abdj is a one-line forwarder to DocDateChanged, the .PrintData body. Other names around it already read well: ComboBox_KeyDown, DateTimePicker_KeyDown, NumberComboBox_SelectedIndexChanged. The designer hooks abdj to aasg.ValueChanged and to aash.Leave, so it runs when the first date changes and again whenever focus leaves aash. A comment in another form maps its Date_Changed onto the abdj slot. I'll rename it DocumentDate_Changed, following the Name_Event style of its neighbours. I'm keeping the wrapper rather than pointing the designer straight at DocDateChanged. The explanatory comment describes the designer's handlers as thin forwarders, and the other form's comment relies on that slot existing.

The rename has to land in three places together. The first is the method and its explanatory comment here. The second is the two `+= new System.EventHandler(...)` hookups and their comments in the designer file. The third is the cross-reference comment in the other form. If any hookup is missed, the build breaks; nothing fails quietly at runtime. Nothing else should change: the Value is still set before ValueChanged is hooked, and Leave on aash still fires the same body. A test or manual check should confirm that changing aasg and then leaving aash still calls DocDateChanged. A search for any remaining abdj should come back empty.